The condition interface declares getCharacteristicLevelRestriction and getCharacteristicLeafRestriction with return types from a `pritatix.util` namespace. The rest of the code expects `java.util`. These declarations need to use the real `java.util.Map` and `java.util.List` types so that callers and implementers agree and the code builds.

Right now the interface returns `pritatix.util.Map` from getCharacteristicLevelRestriction and `pritatix.util.List` from getCharacteristicLeafRestriction. It is unclear what `pritatix` is. The Signature attributes right beside these methods already name `java/util/Map` and `java/util/List`. The implementing class and the serializer are moving to `java.util` in the same sweep: the fields, the Integer cast, and the keySet/addAll calls. So the interface must move too, or the implementation's return types will no longer match the declarations. I am only swapping the namespace prefix. Adding an alias or keeping a `pritatix` shim would leave two names for the same types.

Other files that still name `pritatix` probably need the same treatment. A project-wide search is worth doing, including NameSig strings like the `bali.lang.String` one. A test only needs to show that everything compiles, and that a condition's level and leaf restrictions still come back through the interface and still serialize into the characteristic context.